A comment entered on a task does not survive saving and reloading. After a task is created and read back from storage, its date, name and number are restored, but the comment is lost. Users expect the comment to persist with the rest of the task details.

The XML serialization writes the task element with date, name and number attributes. On read, ReadXml checks each of those attributes with MoveToAttribute and restores _taskDate, _taskName and _taskNumber. _taskComment is never written, so it cannot come back after a round trip. The fix fits the existing pattern: a new XML constant for the attribute name, a WriteAttributeString call next to the number, and a MoveToAttribute branch in ReadXml that assigns reader.Value to _taskComment.

Making it an attribute rather than element content keeps it with the other task header fields. The optional read also lets older files without the attribute still load, leaving the comment at its default. I still need to check that _taskComment is never null when writing, because WriteAttributeString with a null value may fail or drop the attribute. The test should create a sawing task with TaskComment set, save it, reload it, and assert the comment text comes back exactly.